Several tests drop a meeting request (a stub calendar file) into the fake server's inbox. Each one builds the path and writes the file by hand. This repeats the same detail in several places, and it assumes the Inbox folder already exists. Tests need one simple way to place a non-mail item in the inbox.

Today the fake server's seeding routine writes "07a.ics" straight into Store/Inbox with File.WriteAllText. The reading test and the listing test do the same with "02.ics" and "03.ics", each joining server.Store, "Inbox" and the file name themselves. Each call only works if something has already created the Inbox folder. In these tests that probably happens because WriteMail runs first, but nothing guarantees it. I want a single public helper on the fake server that takes just the file name and writes the "BEGIN:VCALENDAR" stub. It should create the Inbox directory itself, so a test that adds only a meeting does not fail.

The seeding code and both tests should call this helper, so the stub content and the folder name live in one place. I considered a general "write raw file into any folder" helper. I am not doing that, because every current caller is an inbox meeting request. A test should still show that the listing skips the .ics item and that the reader maps ids to mails only. Those checks should pass unchanged after the change.